The base index setter on a theme wheel rule accepts out-of-range values. It checks the index already stored, not the one being assigned, so a bad index gets saved and a later valid assignment can fail instead. Invalid new values should be rejected when they are assigned.

Today the BaseIndex setter compares baseIndexCore, the old stored value, against the bounds. The incoming value is never checked. Any integer gets stored. The next assignment then throws IndexOutOfRangeException, even a correct one, because the stored value is now bad. The upper bound is also loose: it lets through an index equal to currentGroup.Count, one past the last element. The fix is to test value itself against -1 as the lower limit and currentGroup.Count as an exclusive upper limit. This keeps -1 allowed, which probably means "no base". I keep the CanSetBase and IsEmpty checks ahead of it.

While I am in the file, I drop the unused Rgb and Skins using directives. I bring in the Hsb namespace as an alias so Hsb types are named qualified. I still need to check that every remaining reference in the file compiles with those imports gone.

A test should pin down four cases:
- -1 and Count-1 are accepted.
- -2 and Count are rejected.
- After a rejected assignment, the stored index is unchanged.
- A later valid assignment still succeeds.

Whether such a test can run outside WPF still needs a look.